In the NPC talk handling, the field that keeps an NPC's saved point-of-interest animation data while a talk holds their animation is named `_roll`. The name says nothing about what it holds and reads like a dice roll. Readers of the hold-and-restore logic can misread it. The field should get a name that says it is the held animation data. Behaviour must not change.

When one of our talks takes over a character, the holding code records the animation trigger in `_animation` and the occupied point in `_point`. It also looks up the character's entry in `npcLifeSimulatorData.AnimationDatas` by matching `WgoId.Guid` to the NPC's `UniqueId.Guid`, and keeps that `NPCPointOfInterestAnimationData` in `_roll`. If an entry is found, it is removed from the save so the game doesn't reapply the animation mid-talk. On release, if the character has no custom trigger, the code adds the held data back when it exists and otherwise sets the trigger directly. The logic is fine. Only the name `_roll` hides that this is the removed-and-restored save entry. Its neighbours are named after what they store, so the new name should follow that pattern.

I'll rename it to `_animationData`, matching its type and the `AnimationDatas` collection it comes from. This is a purely local rename of a private field. Its uses are the lookup, the null check before `TryRemoveAnimationData`, and the null check and `AddAnimationData` call on restore. The null-check semantics stay as they are: no entry means nothing is removed, and the fallback path sets the trigger. The field is private, so nothing outside the class should reference it, though a quick search is worthwhile. No new test is really needed. An existing hold-then-release check, if there is one, should still show the data removed during the talk and put back afterwards.